When the user switches the extrusion type combo back to Perspective after choosing Depth or Depth+, nothing happens. The angle sliders and their labels stay on screen, and the 3D text keeps rendering with the depth projection. Choosing Perspective should hide those controls and return the view to perspective projection, so the combo's choice matches what is drawn.

The selection handler only has branches for index 2 (Depth+) and the Depth case. Both show and reconfigure slider1, slider2, labelX2 and labelX3, and both set ProjectionType on the IDual3DView taken from my3dText.Get3DView(). Index 0 matches no branch, and the existing comment says as much. Picking Perspective therefore leaves the sliders, labels and projection as the previous choice left them. The fix is a branch for index 0 that hides the four controls and sets ProjectionType to ptPerspective.

I guard that branch with slider1.Visible. The load handler's first pick of Perspective probably runs with the sliders still hidden, and I don't want that initial selection to overwrite whatever projection the view starts with. Slider visibility tells a real return from a depth mode apart from startup without adding a separate flag. I'll drop the now-false comment. A test should cover two cases. First, selecting Depth or Depth+ and then Perspective hides all four controls and sets ptPerspective. Second, the first Perspective selection during load leaves the projection untouched.